Several test classes each carry their own private copy of the same helpers. One adds a script to a GameObject and fills its serialized fields the way a scene or prefab load would. Another puts a script on its own object and fills it. These copies live in one test file here and in others. All of them route through a thin wrapper on Start.Scenes that ignores its parent argument. The wanted outcome is a single shared way to build such scripts in tests, used everywhere, with the redundant wrapper gone. That way a fix or behaviour change in field filling applies once and consistently.

This test file defines a private static AddTo<T>(GameObject). It adds the component and then calls Start.Scenes.FillSerializedFields(script, go.transform). The tests use it for the achievement panel and its item template, the ResourcesView bar, the HeroAbilityController panel, a HeroView slot, TempBombViewController, LevelButtonView buttons and a SectionLockView. The body of that wrapper only casts the script to Component and forwards to Prefabs.FillSerializedFields. The Transform parent it receives is never used, so every caller passes a transform for nothing.

The real problem is duplication. Other test classes have the same AddTo, plus Load<T> and LoadScreen<T> variants that build an inactive object, add the script, fill it, activate it and step one EngineLoop frame. The shared GameRun helper class already has a public AddTo<T> that goes through the same wrapper. Each copy is a place where behaviour could drift. One comment even says "scene or prefab load" while another says just "scene load".

I'll delete the private AddTo here and call GameRun.AddTo at each site. GameRun.AddTo currently does exactly what the private one did, so each swap keeps the same behaviour. I'll also make GameRun the home of a public Load<T> for the other classes, and point GameRun.AddTo straight at Prefabs.FillSerializedFields(script). With no callers left, the Start.Scenes.FillSerializedFields wrapper can be removed. The direct calls in other tests, such as the PopupLayer, StoreButton and TempleEnterController setups, switch to Prefabs.FillSerializedFields as well.

I considered the alternative of keeping the Start.Scenes wrapper and only consolidating the callers. That leaves a misleading parameter in production code that exists only for tests, so removing it is cleaner. I also considered giving GameRun.AddTo a parent overload, but nothing uses the parent, so that would add surface for no gain.

There are edge cases to keep in mind. The wrapper cast object to Component, while Prefabs.FillSerializedFields takes the component directly. Every call site passes a MonoBehaviour, so dropping the cast is fine. Order matters in several tests. The achievement panel is filled while the root is inactive, and the item template it creates is only reachable through Field(panel, "gobj_ItemTemplate") after the fill. That ordering stays intact because GameRun.AddTo fills synchronously, exactly like the old helper. Load<T> must keep its activate-then-one-Frame sequence, since callers like the dialogs rely on Start or Awake having run.

Nothing in these tests should change in outcome, so the existing assertions are the check. The tests still need to find the same parts: panel.AbilityTabContainer, bar.coinLabel, and map.sectionLockViews built from the filled SectionLockView. Any NullReferenceException in those setups would show that the shared helper fills differently from the old one. I should also grep the project for remaining Start.Scenes.FillSerializedFields references before deleting it. Any I miss will fail at compile time anyway.